The difficulty toggles on the main menu act independently today: switching to Medium or Hard leaves Easy still ticked, and several difficulties can appear selected at once. Exactly one difficulty should show as on at any time, matching the one the next game uses.

In the scene builder, each value of GameDifficult gets its own toggle from MakeToggle, with only Easy starting on, and a GameDifficultChanger component pointing at that value. Nothing links these toggles, so turning one on never turns the others off. The menu ends up showing stale or multiple selections even though the game reads a single difficulty. Unity's ToggleGroup fixes exactly this, so I'll add one to the menu object and set each toggle's group to it. That's simpler than teaching GameDifficultChanger to clear its siblings, and it keeps the "one on" rule in the UI layer. Easy starting on still fits, because a group accepts one initially-on member.

I'll probably need to check how GameDifficultChanger reacts when a toggle goes off through the group, so that turning one off never resets the difficulty. The test should toggle Easy, Medium, Hard and Easy again. After each step it should assert that the only toggle on in the main menu panel is the chosen one, then check that the game uses the matching number of suits.